Three AI behaviours have no tests, so a regression in any of them would go unnoticed. First, when a walker's path to a far destination is cut short by its maximum path length, it should plan again from where it stops and still arrive. Second, a home owner who is already searching and then sees a lit torch should stay in his search but send it toward that torch. Third, a spawner should hold off while something on its blocked mask sits on it, then spawn soon after the blocker clears. Scene-level tests should lock in these three outcomes.

The AI test class already builds small scenes through the Host harness, with a floor collider, a graph made by MakeGraph, and components whose private fields are set with Host.SetField, and then runs simulated time. The nearby tests cover a flyer following its path node to node and a spawner filling its slots and refilling a released one. Nothing covers a path cut by _maxPathLength, a searching HomeOwner reacting to a torch, or an AISpawner honouring _blockedMask. This change only adds tests, so the production code is what the tests exercise. If one fails, that points to a real gap to look into, not a broken test.

For the walker I lay seven nodes in a chain along z, 3 units apart, and set _maxPathLength to 3 with the destination at the last node. The walker cannot reach the goal on its first plan, so it has to replan to get there. I start it slightly behind the first node and give it 15 seconds. Then I check that the flat distance to the last node is within stoppingDistance. Using FlatDistance and the component's own stoppingDistance keeps the check free of height offsets and magic tolerances. I could instead inspect the path after the first plan and assert it has been truncated. That would tie the test to internals, and the outcome I care about is arrival.

For the home owner, the detector's scope test is what decides sight. I enable it with eye level 1.6 and distance 8, and set _testMask to layer 8. The torch goes on layer 8, tagged TorchLight, with a small box collider so the detector can hit it. It starts inactive so the owner settles into Search first, which I assert after one step. Then I activate the torch and run half a second. The three graph nodes are placed so the torch at (3, 1.6, 5) is clearly closest to the node at (6, 0, 4), so it is clear which node should win. I assert the state is still Search, the movement destination equals that node, and no log line mentions an exception. The tags HomeOwner and Torch probably look up have to be defined in the harness up front. Otherwise tagging the torch or comparing tags could throw, and that is exactly what the exception check guards against.

For the spawner, I place a crate collider on layer 8 just 0.2 units from the spawner and set _blockedMask to layer 8. After two seconds nothing should be alive. Then I move the crate to layer 0 without moving or destroying it, run 0.1 seconds, and expect exactly one spawn. Changing only the layer proves the check respects the mask rather than any collider nearby. It also shows the spawner re-checks each time rather than caching a blocked result. The short 0.1 second window assumes the spawner retries often once unblocked. That needs a look against its actual retry interval, and I may need to widen the window.

Live(), Scene, MakeGraph and FlatDistance are existing helpers in the class, so no other file has to change. The guard prefab comes from Host.CreatePrefab with an AIController, the same way the existing spawner test builds it.

What the tests pin down: arrival despite a capped path length, the search target moving to the node nearest a newly seen torch without leaving Search, and no spawn while the mask is occupied followed by prompt spawning once it clears.